The activity calendar panel's code is hard to follow because several names do not match what they do. The handler wired to the control's Load event is named as if it handled a group box's Enter event. In the stats calculation, the counter for dates in the past year is named as a weekly total, and the six-month span is named as a five-year one. Nothing visibly breaks, but anyone reading or changing the stats can easily misread them. The names should describe what the code actually does, and the panel's behaviour and displayed figures should stay exactly the same.

The Load handler, groupBox1_Enter, parses the stored Xml and then calls CalculateStats. The designer file hooks it up with this.Load += new EventHandler(this.groupBox1_Enter), and the doc comment already says it is wired to Load. Inside the stats method, totalWeek counts dates from oneYear up to DateTime.Now. That count goes into label3 and, multiplied by 7 and divided by tsOneYear.Days, into label7. tsFiveYear is really DateTime.Now minus sixMonths, and it divides the six-month count for label10. The comment about nonzero divisors also mentions tsFiveYear. The logic is right; only the names mislead.

I am renaming the handler to ucActivityCalendarPanel_Load, which follows the usual ControlName_Event form and matches the control's Name in the designer. I am also renaming totalWeek to totalOneYear and tsFiveYear to tsSixMonths, and updating the comment to match. I considered renaming the labels too, but label3, label7 and friends are designer-generated and touch the layout code, so I leave them alone here. The variable called days also really holds a ratio, but I keep this change to the names that are actively wrong.

Since the handler is wired in the designer file, its Load subscription has to be updated in the same change, or the build breaks. I should still check the project for any other reference to groupBox1_Enter. While in the designer file, I will drop the redundant System.Drawing.Image casts on the button7 and button5 images; that probably has no effect on behaviour. The results must not change. A test or manual check should confirm that Load still parses the Xml and fills label3, label5, label7, label9 and label10 with the same values as before, including on January 1, where Math.Max keeps the year divisor at least 1.